The achievement script is hard to read and maintain. It has an empty public constructor that does nothing. Its level-check method uses meaningless local names such as str and num. It builds its PlayerPrefs keys and debug log text through string.Concat over object arrays. Its chief-time toggle ends every branch with a redundant return. I want the script cleaned up so the next person can follow the achievement logic at a glance, with no change at all to what gets awarded, when, or which saved keys are read. Sibling GUI scripts are getting the same tidy-up.

The level-end check in this script does three things. First it builds a key for the level just played from LevelTable.getRestaurant, getWeek and getDay, in the form "[r][w][d]". It logs the week, day, stars and the Ach_01 save. It then sums PlayerPrefs "Stars[0][i][j]" over three weeks and six days of restaurant 0. After that come the exact-match checks: a total of 54 awards Ach_9, and specific week/day pairs with stars above 0 award Ach_0 through Ach_4. All of this works. The trouble is that the key is called str, the total is called num, and every string is assembled with string.Concat over new object[] arrays. A reader has to decode that noise before the real logic shows through.

I give the key the name levelKey and the sum the name totalStars, and I build the strings with the + operator. C# lowers string + int concatenation to a string.Concat call as well, so the keys come out byte-for-byte identical. The main risk is operator precedence in the debug line. LevelTable.getWeek() + 1 has to be wrapped in parentheses. Without them, string + int + 1 would append "0" then "1" instead of printing 1. I keep those parentheses around both the week and day expressions. The loop key "Stars[0][" + i + "][" + j + "]" matches the old pieces exactly. The same goes for "Stars" + levelKey.

I considered pulling the repeated award block into a helper: sprite swap, Achief_In animation, sound and ChiefText. It clearly repeats, but that moves into behaviour-shaping territory. The order of these steps and the PlayerPrefs writes between them matter. This pass is meant to be purely cosmetic, so I leave that for later. I also don't touch the existing comments about exact equality. They note that counts jumping past thresholds never award, and that stars are summed from restaurant 0 only whatever was played. Those are existing behaviours, and this tidy-up is not the place to change them.

The empty public constructor on a MonoBehaviour goes away. Unity constructs components itself, and the implicit parameterless constructor is identical, so nothing depends on it. The toggle method at the bottom flips Gmgui.ChiefTime or MMGUI.ChiefTime. Each branch ended in a return that was already the last statement executed, so dropping those returns leaves control flow the same. I'm not collapsing the flips into a negation either. Keeping the if/else shape keeps the edit obviously equivalent.

Alongside this, Chapter_GUI gets the same treatment. Its single/single1 locals become pW, pH and spacing names. Redundant casts on float division and array Length go too. Its constructor is removed. GameMenu_Toggle loses its empty constructor and renames x to unlock. In Chapter_GUI I need to confirm that dropping the (float) casts doesn't turn a float division into an integer one. Screen.width / 100f is still float because of the literal, but Screen.width / 2 was already integer division before, so it is unchanged.

For verification, the useful check is that the generated keys and log text are unchanged. A test could set LevelTable to restaurant 0, week 2, day 5. It would then assert that the key read is "Stars[0][2][5]" and that the log shows "Week: 3" and "Day: 6". It could also seed all eighteen Stars[0][i][j] entries with 3 and check that Ach_9 still triggers. Calling the toggle twice should restore ChiefTime to its starting value on both Gmgui and MMGUI paths.